The enemy eye's blink pauses can overlap. The blink timer keeps running while the eye is paused, so a new pause can begin before the current one ends. Only one pause should run at a time, so the eye visibly comes back between pauses.

Right now Update adds Time.deltaTime to fBlinkTime every frame while goNicsEye is set. Once fBlinkTime passes fClearBlinkTime, it starts the blink coroutine. The comment says that coroutine resets fBlinkTime at once, and the test expects uisaNicsEye to be disabled during a pause. The reset alone does not stop overlap. The timer counts up again during the pause, and if the pause lasts longer than the threshold, another pause starts on top of the first. The eye then stays disabled far longer than one pause.

I could keep a separate "pause running" flag or track the coroutine handle. But the animation's enabled state already records whether a pause is active, so I only count time while uisaNicsEye is enabled. If uisaNicsEye is null, I keep counting as before so nothing breaks. I also update the comment. The test should wait through 30 s and count the eye coming back exactly twice, which matches one 14–15 s pause at a time.